Dragging a linked group of puzzle pieces works, but the code computing each member's offset from the leader carries a pointless cast to a 3D vector. It adds noise, trips analyser warnings and makes readers wonder whether a z component matters. Drop the redundant casts so the offset code is plain and warning-free, with no change to how linked groups move, validate or land.

In `PuzzleObject`, three places compute a group member's offset as its `OriginsIndex` minus the leader's `OriginsIndex` and wrap the result in `(Vector3)`: the loop that checks whether every linked piece would land on a free in-board cell, the loop that builds neighbour points for link detection, and the loop that moves each member and writes `Status` into `mainpuzzle.Map`. Every use of `offset` reads only `.x` and `.y`, either to build a `Vector2` or to index the map. `OriginsIndex` is assigned a `new Vector2(...)` and is probably a `Vector2` field, so the cast only widens to add a z of zero that nothing reads. Removing it leaves `offset` as the plain difference, which gives the same x and y. I'm keeping the expressions otherwise identical. The ordering constraint in the move loop still holds, since offsets must be taken from the leader's old `OriginsIndex` before it is overwritten.

This belongs with a wider redundancy sweep in other scripts: `(int)7`, `? true : false`, `.ToString()` on `PuzzleNo[i]`, single-use temporaries, and the `-20 / 10` literal, whose comment needs updating to match. A regression check should drag a linked group into valid and blocked positions and confirm the same acceptance, the same restored cells on rejection, and the same resulting `Map` entries and `OriginsIndex` values as before.